The tooltip on the import-mode column of the data import grid shows a literal backslash-n between its three explanations instead of line breaks. All three options run together on one line. Users should see each explanation ("不导入", "覆盖", "重复导入") on its own line.

In the designer code, Column1's ToolTipText is a normal C# string with doubled backslashes before each "n". The compiler therefore produces a backslash followed by the letter n, not a newline. The tooltip renders those characters as text, and the three sentences stay on one line. This probably came from escaping the string as if it were being written into serialized resource text rather than a code literal. The fix is to use single backslashes so the literal holds real newline characters. A multi-line tooltip built with Environment.NewLine would also work, but designer files usually hold plain literals, and a bare \n renders fine in a WinForms tooltip.

Nothing else in the column setup needs to change, because only the text of the tooltip is wrong. A test should read the first grid column's ToolTipText and split it on '\n'. It should assert exactly three segments, one for each option. The current string produces a single segment, so the test fails until the escapes are corrected.